The Queen's Favor manager casts the player's stored queen's favor level to int when it loads player data and when it resets the level. The level is probably already an int, so the casts are noise. Loading and resetting should read plainly and behave exactly as before.

Today loadPlayerData copies App.Player.Properties.queensFavorLevel into playerLevel through an explicit int cast. The reset routine assigns 1 to the persisted level inside a chained assignment and casts the result before storing it in playerLevel and sliderLevel. Both casts only make sense if the property has some other type. I need to confirm the property's declared type. If it is int, the casts do nothing and only suggest a conversion that never happens. If it is a wider or floating type, dropping them will not compile, and that would show the property really does need attention.

The fix is to drop the casts and keep the chained assignment. It already sets the persisted value and both local copies to 1 in one step, as its comment says, and splitting it would add lines for nothing. SaveState and savePlayerData still run right after. A test should check two things. Loading gives playerLevel the stored level unchanged. Reset leaves the property, playerLevel and sliderLevel all at 1, with the state saved.